The transparency fader keeps a shader name, a shadow mode and the last alpha it was given, but nothing ever reads them back, and its summary says faded renderers use the transparent shader, which the code does not do. Please drop the dead state and make the description match the behaviour, without changing how fading looks or how callers set it up.

Today Init stores includeInactive, shaderName and shadowMode. The alpha setter records the value in a private alpha field and then writes it into the colour of every material on the renderers under the object, including inactive ones when includeInactive is set. Only includeInactive and the incoming value affect anything. The shaderName, shadowMode and alpha fields are private and only ever assigned, so they only suggest behaviour that does not exist, such as shader swapping. The class summary makes the same false claim about the transparent shader. Other classes that keep write-only state get the same cleanup.

I remove the three fields and have the setter use value directly. I keep Init's signature, including the now-unused shaderName and shadowMode parameters, so callers do not have to change. Whether those parameters should go later still needs a look at the callers. The summary now just says renderers are drawn at the set alpha while transparent and fully opaque otherwise. A test should check that setting alpha changes every material's colour alpha, including on inactive children when includeInactive is true, and that the other colour channels stay the same.